The checker tests are fragile. They locate the checker executable through the app domain's base directory, which need not be where the test assembly and the checker sit. The connect-failure test also expects one exact Czech runtime message, so it fails under other locales or runtimes. Both tests should pass reliably across environments.

Today `RunChecker` builds the path to CheckerDomainShop.exe from `AppDomain.CurrentDomain.BaseDirectory`. Under some test runners that base directory is the runner's own folder, not the test output folder, so mono cannot find the executable. The dependable location is next to the test assembly. I'll take the directory of `typeof(CheckerTests).Assembly.Location` instead. That probably resolves to the output folder where the checker gets copied, though that copy step still needs a look.

`NothingListeningPrintsConnectFailure` asserts the exact string "Bod vzdálené služby nelze kontaktovat na úrovni přenosu.&&" followed by the base URL. The connection fails while the request stream is opened, so the checker prints the runtime's own exception text. That text depends on the mono version and the UI culture. The stable part is the "&&" plus base URL suffix, so I'll assert that with `EndsWith`. I'll also loosely match the message against ConnectFailure, "Unable to connect", or the Czech fragment "nelze kontaktovat". That still pins down that a connection failure is reported without tying the test to one locale.